The one-shot CreateTimer overload on the timer service labels its log-name parameter `propertyName`, while the sibling overload calls the same thing `name`. The label is misleading and inconsistent, so callers using named arguments get confused. Make the two overloads agree on one clear parameter name.

The TimerService has two CreateTimer overloads that both pass a string through to TimerHandle as the timer's log name. One calls it `name`. The other, which takes optional onException and onCanceled callbacks, calls it `propertyName`, and the ITimerService doc comment describes it that way too. Nothing about it relates to a property; it only labels the timer in logs. I'm renaming it to `name` on both the interface and the implementation so the overloads agree. The behaviour stays the same: the value still goes straight into TimerHandle.

Because this is a named-argument rename, every caller that writes `propertyName:` stops compiling. The notification models pass `propertyName: null` explicitly, so those calls must switch to `name: null`, and I'll search for any other call sites. Overload resolution needs a check. A call with only dueTime, callback and `name:` now matches both overloads. It should probably pick the three-parameter one, because that one needs no default arguments filled in. Either way it gives the same result, since null handlers are passed anyway. The interface doc comment needs updating as well. No new test is needed beyond a successful build. An existing timer test that logs the name would still cover it.